The quarterback signing test in TeamTests is fragile. It starts the save with 1e6 cash and then checks that cash ends below 1e6. Signing candidates' prices grow steeply with their overall, so that starting sum may be too small for the seventh row. The test should check that signing spent money without relying on a fixed amount.

Today SigningANewPlayerReplacesHimAndKeepsTheLevel sets up week 3 with "1e6" cash and a quarterback built by Player(5, 24, 60). It opens the sign list and taps SignRow7, which the comment says is never the superstar and so costs cash. Then it asserts that Cash is below 1e6f. The candidates' prices climb steeply with overall, so 1e6 may not cover that row and the signing could fail. The fixed threshold also links the assertion to the starting sum instead of to the act of signing.

I will raise the starting cash to "1e12" so the purchase easily fits. I will read Cash as a Super just before pressing the row, then assert that it fell below that reading, which is what the test really cares about. The existing checks stay as they are: the first name matches, owned is 5, and superstar is false.